Two spots in DisplayReplayTextures copy a value into a one-use local right before using it. These are the length of the captured-frame array in the cleanup loop and the GIF frame delay passed to the encoder. Please inline both so the code reads more directly. Behaviour must not change.

After encoding, the cleanup loop stores textures.Length in lenTextures and loops up to it. For each non-null entry it frees the copied frame with DestroyImmediate. Separately, before EncodeGIFStaged is called, GifCapture.CaptureRate is stored in frameDelay and passed as the delay argument. Neither local is used again, so both only add a name to read. I'll check textures.Length directly in the loop condition. The loop destroys the texture objects but does not resize or reassign the array, so the bound stays the same on every iteration. I'll also pass GifCapture.CaptureRate straight to EncodeGIFStaged.

The comment above the call already says the delay is 1/20 s to match the 20 fps capture rate, so dropping the frameDelay name loses nothing. The other arguments (textures[0].width, height, 0, 5, 256) stay as they are. No other file needs changes. A test only has to confirm that the GIF still encodes with the capture-rate delay and that every non-null copied frame is still destroyed afterwards.